The audio add/remove code in SceneComponentHandler is hard to read. A local called tempListAudio holds a single audio item in one method and a true/false result in the other, which hides what each piece of logic does. Clean this up without changing behaviour, so the code is easier to maintain.

In RemoveAudio, tempListAudio holds the single entry that Find returns from selectedRoom.roomAudio, and that entry is then removed. In AddAudioDone, a variable with the same name holds the bool from Exists and is used only once, in the duplicate check that shows "Audio already exist!" and returns. The shared name and the "List" part mislead in both places. I'll rename the found entry to tempAudio. In the duplicate check I'll drop the variable and put the Exists call straight into the if, since a one-use bool adds nothing.

Behaviour has to stay exactly the same. Find may return null when nothing matches, and Remove on that returns false without throwing, as it did before. SetAudioComponent is still called afterwards. This is a pure rename and inline, so the other callers need no changes. A test should confirm that adding a duplicate url still triggers the message and returns early, and that removing a url still updates roomAudio.